The modal-dialog helper in the tests answers whatever dialogs open from the moment it is called. Nothing bounds it, and nothing checks that every answer was used. So a dialog that never appears goes unnoticed, and a leftover answer can hit a later dialog. Tests should fail when an expected dialog does not show.

Today Ui.Answer only queues answers and starts a timer. The test then calls Ui.Click(frm, "mitModify_Click") on its own line, and the timer keeps running until the queue empties. If FrmModifyValue never opens, the answer stays queued, the timer is never stopped, and the test only fails later on a value assertion, if at all. Answer now takes the action to run first. It runs that action, disposes the timer when it ends, and asserts that the queue is empty. That makes each answer belong to the click that produces its dialog.

For this modify test, I move the click into the first argument and drop the separate Ui.Click line. The assertions after it on list.Items[0].SubItems[2].Text and frm.MODIFIED stay as they are. Other callers need the same reshaping, including the new device tests. The test should pin down that the modify dialog actually appeared, and the empty-queue assertion now covers that.